The plausibility check for the full-emulation (LERT V2) fixed-size calibration settings compares handle range and handle size against the MCU's generic handle group. Those settings take their defaults from the full-emulation handle group, so the check uses the wrong limits. On an MCU that only describes a full-emulation group, nothing is checked. On one whose other group allows fewer handles, valid defaults are reported as errors. The settings should be validated against the same group they are populated from, in both situations, so users see correct warnings.

Right now `CheckPlausibilityInternal` runs only when checks are enabled, an MCU is set and `mcu.McuMemoryConfig.HandleGroup` is non-null. It then tests `minimumHandleRange` and `maximumHandleRange` against that group's lower and upper handle range. After that it tests `minimumHandleSize` and `maximumHandleSize` against its lower and upper handle size. The first violation sets `errorMessage`, logs a warning and returns. `errorMessage` is cleared only inside the guard, so a skipped check leaves the previous result in place.

The problem is the choice of group. These values are populated from `HandleGroupV2`, the full-emulation group, but they are validated against `HandleGroup`. This breaks in two ways. If the CPU description has only a full-emulation group, `HandleGroup` is null and the whole check is skipped. A user can set a maximum range of 9 against an upper limit of 8 and get no warning. If the description also has another group with a narrower range, for example an upper handle range of 4 where the full-emulation group allows 8, then defaults that are valid for full emulation can be flagged. The limits being enforced are not the ones the defaults came from.

The fix is to use `HandleGroupV2` everywhere in this method: in the null guard and in all four comparisons and their messages. I considered two other options. One is falling back to `HandleGroup` when `HandleGroupV2` is missing. The other is checking against both groups. Both would keep applying limits from a group these settings do not belong to, and checking both would still reject the valid defaults in the mixed case. The comment above the guard also needs to say which group is used and why. The reset-only-inside-the-guard behaviour, the early returns, and the split between decimal ranges and hex sizes stay as they are.

On edge cases: when `HandleGroupV2` is null, the check is skipped and `errorMessage` keeps its previous value, which matches how a missing group was handled before. The comparisons remain strict, so a value exactly at a bound passes. I still need to look at the rest of this class, and anything else that reads `HandleGroup` for these settings, to make sure nothing there mixes the two groups.

A test should build MCUs from small CPU description files in two forms: one with only the full-emulation group, and one with an extra V3 group that allows fewer handles. For each, it should populate the config, assign the MCU, and assert that `ErrorMessage` is null. Then it should set `MaximumHandleRange` to 9 and assert the exact message "The maximum handle range 9 is above the upper handle range 8 of the microcontroller." That covers the skipped check, the false error, and the limits now being taken from the full-emulation group.